The local variables in connectToACS (_port_no, ipadd, ipe) have cryptic, inconsistent names that make the connection setup hard to read. Rename them to clear, conventional C# camelCase names without changing how the method connects or retries.

connectToACS builds an endpoint for 127.0.0.1 on port 13031. It then loops while IsConnection is false and the stopwatch shows less than 5000 ms, calling clientSocket.Connect on that endpoint inside a try/catch. The locals are named _port_no, ipadd and ipe. The underscore prefix reads like a field, and the abbreviations are terse. I want port, ipAddress and endPoint, which follow local camelCase and say what each value is.

This is a pure rename with no behavioural change. The address, port, retry counter and timeout all stay as they are, and only the Connect call references the endpoint. Since these are method locals, nothing outside the method depends on the names. I'm not moving the address or port into fields or configuration; that would be a separate decision. No new test is needed beyond confirming that the project builds and still connects as before.